The battle harness diverges from the real scene in two ways. The poison particles' parent effect starts inactive, though the scene keeps it active with emission off until poison drains, so poison draining probably can't show as it does in play. Also, playing a drag always runs the board until it rests, so no caller can look at the frames between the drag and the rest. Typed moves should still settle and print as before.

In Build every effect object in fx is made inactive except index 6, the default backdrop. The "Poison" child with its ParticleSystem, emission off, sits under fx[30], so the whole branch starts inactive. The poison particles are meant to be off only through enableEmission until poison drains. With an inactive parent, switching emission on probably does nothing visible, and any check of whether the particles run would fail. So fx[30] should start active like fx[6], leaving emission as the only switch. The comment above the loop should say so.

Drag presses, moves and releases the mouse across ticks, then calls Settle. That ties two steps together: whoever drags also has to wait for the board to rest on the player's turn. I move Settle out of Drag and into Move, right after the Drag call and before Show. Move's output for a typed line stays the same. Drag becomes a plain input step that other code can call and then inspect, or tick frame by frame. I keep Settle public rather than adding a flag to Drag; callers already have it. The header comment should describe Drag and Move apart. Other callers of Drag probably need a look to add Settle where they relied on it. A test should check three things. First, fx[30] is active and its particles are not emitting after Build. Second, the board has not settled right after Drag. Third, Move still returns the settled board.